The test suites are full of explicit casts that add nothing: casts on null arguments, casts of freshly built collections to an interface they already implement, and a cast to a type the generic constraint already guarantees. They make simple assertions harder to read and suggest resolution subtleties that may no longer exist. The test code should drop these redundant conversions and read plainly. Every test must still call the same overloads and check the same behaviour as before.

Today the CollectionUtils tests wrap their arguments in casts. There is a null cast to IEnumerable<int>, to ICollection<int> and to IList, and a HashSet<int> or ArrayList is cast to ICollection<int> or IList. The same habit shows up elsewhere. In IceAssert.ThrowsWithCode, result is cast to IceNetException even though T is constrained to IceNetException, so ErrorCode is already reachable. The annotation and DistinctBy tests also cast null to IAnnotationTarget, IPackage, Func<Item,string> and IEqualityComparer<T>. I want these casts gone wherever the compiler reaches the intended overload without them.

The one risk is overload resolution, so I have to reason about each call rather than strip casts mechanically. A HashSet<int> and an ArrayList should bind to their most specific interface overloads without help. Null with no type arguments can only reach the non-generic overload, because generic inference fails on null. The explicit IsNullOrEmpty<int>(null) call is different. If both IEnumerable<T> and ICollection<T> overloads exist, the more derived one may win, and the test would stop exercising the IEnumerable path it names. I need to confirm the binding there, and likewise for the CreateAnnotation and DistinctBy null arguments. Several comments still say a cast picks the overload, so they need a look once the casts are gone.

Other test files probably carry the same pattern and should get the same treatment. No production code changes. The tests themselves are the check: they must still compile and pass. The null, empty and non-empty cases for both the generic and non-generic collection paths must still be covered. The Enumerable.Empty case must still reach the enumerating path.